The UIComponents code carries many using directives that nothing references. Examples are Infragistics.Windows.DataPresenter and a self-referencing BrimerelValvovia.UIComponents.Views inside that same namespace. They clutter the files, raise IDE and analyzer warnings, and hide each file's real dependencies. Clean them out without changing any behavior.

This view file sits in the BrimerelValvovia.UIComponents.Views namespace, yet it imports BrimerelValvovia.UIComponents.Views. That import adds nothing, because types in the enclosing namespace already resolve. It also imports Infragistics.Windows.DataPresenter, which nothing in the file probably uses. The types it does use seem to come from Controls.Editors, Windows, Ribbon and the Prism events namespaces. It also keeps the SelectionChangedEventArgs alias to disambiguate the editor's event args. So I'll drop just those two directives and leave the alias and the remaining imports alone.

I'm doing the same sweep across the sibling views, view models and controls rather than one file at a time. That keeps the cleanup consistent. The risk is removing something an extension method or XAML code-behind relies on, so I should check each of those. A clean build with no new errors is the real test here. I'd also confirm that the analyzer's unused-using warnings for these files disappear.